The communication tests leave two return codes unchecked. Nothing asserts what the web service information lookup returns for a connection the SOAP communication doesn't hold, or what a second disconnect of an already dropped reference returns. Callers depend on those error codes, so tests should pin them down.

The existing test already fetches the web service information and checks the endpoint address and supported operations. It never looks at the return value of GetWebServiceInformation. The disconnect test checks only that the reference has left GetAllConnectionReferences. I want to cover the success code and the failure codes as well. First, a known reference should return 0 and report the fixture's SOAP address. Second, an "unknown" reference asked of the IClientSoapCommunication export should return -1. I get that export from the composition container rather than through _Communication, because the "doesn't hold" case belongs to the SOAP layer itself.

For the disconnect test, I call Disconnect again on the same _ConnectRef after the reference is gone and expect -7, which I read as an unknown reference. The codes -1 and -7 come from the communication layer, so I should confirm those values there before I assert them. Asserting the exact numbers is deliberate. A test that only checked for "non-zero" would let the code drift without anyone noticing.